The mode flags that control unit behaviour are spread over several enum types that no longer line up with the single `UnitFactory.Modes` setting. As a result, the check that decides whether "g" means gram or acceleration does not build against it. Mode checks should use one consistent set of flags so the switch keeps working.

When the "1 g" unit is requested, this code tests `UnitFactory.Modes` with a bitwise AND against a gram-versus-acceleration flag. If the flag is clear, it builds a Mass unit; otherwise it builds an Acceleration unit. A cached unit whose quantity does not match the current mode is dropped outside the lock. The mode is then read again inside the lock before the unit is rebuilt. Both reads name the flag through an old `UnitFactoryModes` type, while `Modes` is being folded into a single `UnitModes` enum. The parser and Unit code are moving their flags the same way.

I could keep a compatibility alias or cast between the enums. That would keep two parallel flag sets alive and invite mismatched bit values, so I point both checks at the consolidated flag instead. The outer and inner checks must change together, or they could disagree and keep rebuilding the unit. Other places that set or read this flag still need a look. A test should show that "g" is Mass with the flag clear and Acceleration once it is set. It should also show that the cached unit is replaced after the mode flips, and that other bits in `Modes` do not change the outcome.